The Module1 helper that stores the service name for a DNS-SD service registration reply is named BrowseReply, and its comment calls it a browse callback. Anyone reading the registration path is told it handles browsing. The helper's name and comment should say it serves registration.

Today Module1.BrowseReply takes the usual DNS-SD reply arguments. If the context pointer is non-null, it writes the received name into the element that context points to; if context is null, it drops the reply. The only caller I know of is RegisterServiceReply in the connectivity code, which first records the error through Module1.SetError and then forwards to BrowseReply. So the "browse" name and the doc comment that says "discovered service name" describe the wrong operation. I could keep the old name and only fix the comment, but the call site would still read as if registration borrows a browse handler.

I'll rename the method to RegisterReply, rename the first parameter from client to sdRef to match the caller, and reword the summary. I'll leave the body alone, including the null-context check. RegisterServiceReply needs both its call and its comment updated. I still need to search the project for any other BrowseReply references. A test should confirm that a registration reply still stores the name in the element and that a null context is still ignored.